After a screen shake the follow camera does not return to its true orientation. It ends up slightly tilted or keeps drifting while the shake runs. Each frame's shake offset should be undone exactly, so the shake wobbles around the camera's real angle and leaves nothing behind.

While shakeTimer is below shakeTime, the Update block works out a new shakeAngleAdd from the two sine terms scaled by screenShakeCurve. It then subtracts that same new value from transform.eulerAngles. The subtraction is meant to strip the offset applied on the previous frame, probably applied again further down. But the offset has already been overwritten by then, so what comes off is this frame's value, not last frame's. The sines change every frame, so the two never cancel, and the leftover piles up as drift. The fix is to reorder the two statements: subtract the stored shakeAngleAdd first, then compute the new one. No other change is needed.

A test should run a full shake and check that the camera's euler angles match the unshaken angles once it ends. One edge case remains. The else branch zeroes shakeAngleAdd without subtracting it. I need to check that screenShakeCurve falls to zero at its end, or some offset may stay on the camera.